In the branch listings, a branch's apply (requesting) branch details come back null unless that apply branch happens to have its own apply_branch_no set. Every branch whose apply_branch_no points at an existing branch should get its apply branch's details filled in.

Both branch queries left-join `branches` to `t_bd_branch_info` on `q.apply_branch_no equals e.branch_no`. The joined side is filtered on `apply_branch_no` not being empty or null. That filter tests the wrong column. It requires the target branch to have an apply branch of its own, so a branch pointing at a top-level branch that has none gets no match, and the apply fields in `BranchDTO` fall back through `DefaultIfEmpty`. The comment above the first query describes this behaviour as though it were intended, but it is the bug, so the comment has to go.

I'll keep the left join and change the filter to check `e.branch_no` for empty and null. That only drops rows with blank keys and is the natural guard for this join key. I also considered removing the filter entirely. Keeping it is harmless and avoids matching blank `apply_branch_no` values against blank `branch_no` rows. The same mistake appears in a second query further down, so both need the fix.

A test should cover a branch whose apply branch has no `apply_branch_no`: its apply fields must be populated. It should also check that a branch with an empty `apply_branch_no` still yields nulls.